The AdventureWorks OData model still uses the Entity Framework types that ship inside the .NET Framework. The project now has to run on Entity Framework 6, so the model does not build or load there. Several entities in the model also have no classes: products, product categories, product descriptions, product models and sales order headers. Their sets cannot be listed, and the relationships between customers, addresses, orders and order details cannot be resolved. The model should work fully under EF6, so that every entity set can be queried and printed.

Today the model file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Its entity classes derive from EntityObject and use the attribute style: EdmEntityTypeAttribute on each class, EdmScalarPropertyAttribute on each property, and StructuralObject.SetValidValue in the setters. Those types all live in the framework's System.Data.Entity assembly. Under EF6 the same types sit under System.Data.Entity.Core. So the first job is to move every using and every fully qualified reference to the new namespaces. This includes the separate ProductModelProductDescription file, which spells out System.Data.Objects.DataClasses in its attribute and global::System.Data.Objects.DataClasses in each setter.

A namespace swap alone is not enough. EF6 loads attribute-mapped CLR types only from an assembly marked with EdmSchemaAttribute. Every association that a navigation property uses must also be declared at assembly level with EdmRelationshipAttribute. I plan to declare nine associations, covering:
- CustomerAddress to Address and to Customer
- SalesOrderHeader to Customer, to the bill-to Address and to the ship-to Address
- SalesOrderDetail to Product and to SalesOrderHeader
- ProductModelProductDescription to ProductDescription and to ProductModel

Several of these point at types that have no class yet: Product, ProductDescription, ProductModel and SalesOrderHeader. ProductCategory is missing too. Without those classes the typeof references fail to compile. The context's sets for these entities probably fail in the same way.

I am adding those classes in the same style as the existing ones, not switching to POCO or DbContext. The rest of the model, and probably the service host, is built on ObjectContext and EntityObject. Changing that now would widen the scope a lot. Each new class carries its key property. The setter checks for inequality before ReportPropertyChanging and ReportPropertyChanged, as the other key setters do. SalesOrderHeader also needs CustomerID, BillToAddressID and ShipToAddressID, because its associations depend on them. Those non-key setters report unconditionally, like the non-key setters elsewhere.

The multiplicities have to match the scalars. CustomerID is a non-nullable int, so the Customer end is One. BillToAddressID and ShipToAddressID are Nullable<int>, so their Address ends are ZeroOrOne. Both address associations use the same role names, "Address" and "SalesOrderHeader", which is fine because the association names differ. I still need to check three things:
- that the conceptual model declares these types and keys with the same names and nullability;
- whether it lists more members than these slim classes provide, since EF may reject a CLR type that lacks them;
- that no other file already declares EdmSchemaAttribute, because a second one would not compile.

To exercise the model without the data service host, I am adding a small console entry point. It reflects over AdventureWorksEntities for ObjectSet<> properties and picks the set named by the first argument. For each entity it prints one line of the properties marked EdmScalarPropertyAttribute. If no name is given, or the name does not match, it prints the known set names and returns 1. It returns 0 on success. This also checks indirectly that the context really exposes sets for the new classes. Whether it does still needs a look.

A test should run that entry point once for each set name and confirm that it returns 0 without a mapping or metadata exception. The sales order header rows should show CustomerID, and should show empty values where the address IDs are null. A test should also confirm that an unknown or missing name returns 1 and lists the available sets. Most important, loading the context under EF6 must resolve all nine relationships. That is where a mismatch in names or multiplicities would show up.